The villain phase tests build a toy bundle by hand: a made-up goblin with a claw and a thrown spear, run by calling its action phase directly. That proves the behaviour selection works but says nothing about what a player actually meets in the villain phase of a real quest. Encounter cards, the "too quiet" popup and the shipped monsters' behaviours are all untested. I want these tests to play Quest_01's shipped board the way a user does, by clicking through the HUD. Then a broken encounter, quiet popup or monster turn in the real content gets caught.

Today the villain phase tests derive from the phases test base and inline a JSON bundle. It holds an entity database of one hero and a Goblin, with a Melee behaviour (IsTargetAdjacent plus a 2-damage Claw) and a Throw behaviour (AllHeroes plus a 1-damage Spear). There is one test. It puts the hero at (0,0) and the goblin at (3,0), calls StartActionPhase and sees 9 hit points. It then moves the goblin beside the hero and sees 7. Finally it calls StartActionPhase(true) to skip, and checks that MonsterTurnOver fired three times. None of this touches the HUD, the encounter deck, the quiet popup or any shipped monster. A fake monster that passes can hide a real one that doesn't.

The other suites are moving onto the shared Quest_01 base: board, hero phase and scrap tests. That base starts the shipped quest with chosen heroes, clicks HUD paths, waits on frames and reads the screen through DeviceEvents. I'll do the same here and drop the inline bundle entirely. The alternative is to keep the goblin bundle and add encounter and quiet assets to it. That would keep duplicating content that already ships, and it would drift from the real prefabs.

I'll write three tests, each started with a number and Artus Cimber and Dragonbait. I assume the number fixes the quest's random draws, so each test reaches the case it is about; I need to check which values do that. First, ending a turn that found no tile draws an encounter. I wait for the card's Name text to read "Falling rocks" and assert that the screen contains "The hero in play takes 1 damage.". The hero must still be at 10 hit points at that point, because the card only resolves on Continue. After Continue the hero should be at 9, and play should reach another hero's turn.

Second, the quiet. After EndTurn and Continue, the ItsQuietPopup appears with "It's quiet... too quiet." on screen. Clicking its Monster option should give the hero exactly one monster, placed within two squares of the hero on each axis. Third, a monster spawned at (0,1) beside the starting hero should use BatiriSpear and nothing else, and no spell card should be cast. I count OnAfterSpellUsed on the monster and Phases.OnSpellCardCast, since its hex is the behaviour that must not be chosen when the spear's conditions hold.

The timing is the awkward part. The encounter card's Continue button only exists once its intro animation ends, and a click sent too early is lost. So I need a small helper that polls a done condition. Every 20 frames it clicks Continue if the button is present, and it gives up after a generous frame limit. It clicks repeatedly rather than once because a turn can stack more than one card, and because the quiet popup arrives only after Continue. Every test ends with AssertNoError, so exceptions logged during animations fail the run instead of passing silently.

The old test's explicit skip-turn check and its MonsterTurnOver count go away. PlayUntilAHeroTurn covers the turn ending in practice, because it only returns once the villain phase has handed control back. Whether the phases base class and its assets are still used by any other test needs a look; if none, they can be removed with the other suites' migration. The usings shift accordingly: System for Func and Math, UnityEngine for GameObject.Find, and the GamePhases module for the spell card event.